The chat job tests are weak in two places. The "speaking too fast" test only checks that the raw code SPEAK_TOOFAST appears somewhere in the output. It never confirms that the player actually sees the "You speak too fast, wait a moment" notice on the bulletin board. Two player-facing features have no coverage at all: the chat channel switches opened from the chat window's setting button, and changing server line from the settings window. I want tests that check what the player sees and what the server receives, so that regressions in these flows are caught.

The current too-fast check asserts that SPEAK_TOOFAST is in the screen dump. That passes whenever the code key leaks into the output in any form. It says nothing about whether the notice reaches the player as readable text. The bulletin board item line (award/item1/rl1) is probably where such notices are rendered. Asserting the full "You speak too fast, wait a moment" text on that row makes the test describe the player's experience. It also fails if the text lookup or the board breaks. The rest of that test stays as it is: the message is not sent, and the text remains in the input.

For the channel switches, I open the chat, click SettingBtn, and read channel_select_panel. Channel 2 (team) starts checked. The system channel, 8, is the edge case. Clicking it must leave it checked and put "The system channel cannot be turned off." on the bulletin board. Then I switch channel 2 off and confirm with b1, and the panel must close. A team message sent afterwards must still reach the server as chat_channel 2 and appear in the chat window's line. It must not appear in any of the main interface's chat lines 0–2, which a negative regex over MainLine checks.

While I'm there, I let 150 frames pass to pin down that the bulletin board closes by itself once its notices are gone. The last step reopens the settings, turns channel 2 back on, and closes with Btn0. It then checks that the preference under Setting.ChannelOpenSetKey + "2" reads 1 again.

Because the switch is saved in PlayerPrefs, a failure partway through would leave team chat off for every later run and for other tests. So the body goes in a try/finally, and the finally always sets that key back to 1. I prefer this to resetting in Dispose. Dispose would need to know which keys each test touched, and the cleanup belongs next to the test that causes it.

For line changing, I go through the main menu's system button, then option_panel's btline. The server must receive BRANCH:GET_LINE_NUM, and chanel_panel must show "Change line" with the three lines. I don't know the list item names in advance. So I capture each row's path and its label digit by regex on the "N线" label, and check that the digits read "123" in order. This needs System.Linq for Select over the matches.

Starting on line 1, I pick the second row and confirm with Btn1. The server must receive BRANCH:CHANGE_LINE with line 2, the panel must close, and GetCurLine must return 2. Then I reopen the window right away and pick the third row. This time nothing may be sent, "Too frequent, try again later" must appear on the bulletin board, and the panel must stay open. Closing it with btn0 must hide it. I re-match the rows after reopening rather than reuse the old matches, in case the list is rebuilt. No production code needs to change; these tests pin existing behaviour.